When the set popup is opened for a theme set, its title comes out wrong: the name is looked up among decoration sets instead of theme sets. It shows the wrong name or nothing at all. The popup should show the theme set's real name, the same way tile and decoration sets already do.

Right now view_SetPopup picks the table for the title query with a single test. If arg_Category is Category.TILE it queries "TileSets". Anything else falls through to "DecoSets". The result's "name" column fills m_lbl_Title, and the title is blank when Step() finds no row. So a THEME category reads a DecoSets row with the theme's uid. That row may be missing, which gives an empty title, or it may belong to an unrelated deco set, which gives the wrong title.

The smallest fix is to add a THEME branch that points at "ThemeSets" and keep DecoSets as the fallback. That leaves the other categories exactly as they are today. I still need to check that a ThemeSets table exists with uid and name columns. The rest of the popup, such as m_tag_Install, may have its own category handling that is worth checking too. A test should open the popup for each of TILE, THEME and DECO and assert the title matches that set's name.